Choosing the hexadecimal display before any file is open should not try to read a file. The choice should just be remembered, so the next file opened is shown in hex, with offsets like "EBML @ 0X0 size(0X28)", and no error message appears.

Right now the handler for the hex display menu sets displayHex and then always calls ReadFile(fileName), inside BeginUpdate/EndUpdate on tvItems, before it clears ssStatus. The comment explains why: values come only from the file, so the tree has to be rebuilt in the new base. When nothing is open, fileName is empty, and reading it probably ends in an error message or a failed read. I think the simplest fix is to re-read only when fileName is not empty. The flag is set before that check either way, so the preference is still recorded. The status text and the tree update bracket still run as before. I prefer this over disabling the menu item when no file is open, because the user should be able to pick the base first.

The test starts the program with no file and clicks mnuDisplayHex. It then answers the file dialog with the sample file and clicks mnuFileOpen. It asserts that the first node reads "EBML @ 0X0 size(0X28)", which proves the hex setting carried over, and that Messages is empty, which proves no error was raised. I still need to check that the other view toggles that re-read the file have the same guard.